The car model entity does not line up with how car models are stored and edited. Plate colour is kept as an int, and the day/night boundaries are plain strings. There is also no way to record a plate-prefix restriction for picking a car type by the start of the plate. The entity should carry all of these with types that round-trip cleanly when a car model is added or updated.

Today ParkCarModel holds PlateColor as an int and DayStartTime, DayEndTime, NightStartTime and NightEndTime as strings. Nothing holds a limited plate prefix. The new car-model service writes PlateColor, the four time fields and CarLimitEnter through its column list. Because of that, the entity has to carry those columns, with types that map onto the table. I make PlateColor a string, which probably matches how this table stores it. EmployeePlate.Color is a different case: it gets the new PlateColor enum, so the two must not be confused. I turn the four day/night fields into DateTime so the pricing code can compare times directly instead of parsing text. I add a nullable-by-reference string CarLimitEnter for the plate-prefix rule.

Every caller that assigned ints or time strings to these properties has to be updated, probably the car-model edit window and any fee calculation that reads the day/night window. A test should check that Add followed by QueryByParkingId returns the same PlateColor, the same times and the same CarLimitEnter. When CarLimitEnter is empty, the model should still save.